The adapter code that builds each program row in the list is hard to follow because its local names don't match what they hold. The list of a program's sub-courses is called "coursesdemo". The program thumbnail and title views carry names left over from a sliding menu. Anyone reading or reviewing the row-binding logic has to work out what each variable really is. I'd like these locals to have names that describe their contents: sub-courses, the program image and the program title. The row should still show exactly the same things it does now.

When a row is bound, GetView takes the item at the given position and asks the SQL client for that item's sub-courses by ProgramRef. It fills in the title, thumbnail and course count, chooses the program name according to checkLanguage, and then loops over the sub-courses to compute an averaged progress figure that it writes into a TextView and a ProgressBar. The logic itself is not what bothers me. The names are. "coursesdemo" sounds like sample data, yet it holds the real sub-course list returned by GetSubCourses. "slidingmenuimg" and "slidemenutitletext" suggest a sliding menu, while they are actually the row's ods_listitem_img and ods_listitem_title2 views, meaning the program thumbnail and the program title.

I plan to rename just these three locals: subCourses for the sub-course list, programImg for the thumbnail ImageView, and programTitleText for the title TextView. The names follow what each one holds and the item fields they get paired with, such as ProgramRef, ThumbnailPath, ProgramName and ProgramName_En. I considered renaming other things nearby too, like imgarrow, totalprogress and progressoverallvalue, or tidying the odd loop formatting. I'm leaving those alone in this pass. They are either already understandable or are fields whose use elsewhere in the class I'd need to check first. Keeping the change to locals scoped inside GetView means nothing outside the method can be affected.

Because these are plain local variables, every use sits inside this method. I have to catch each reference. For subCourses that means the Count used for the course-count text, the null and Count guard, the loop bound, the element accesses for Progress, and the divisor in the average. For programImg it is the SetRemoteImage call and the DrawingCacheEnabled assignment. For programTitleText it is each Text assignment and each Visibility assignment in both language branches. If I miss one, the build fails, so the compiler serves as a backstop. I'll still search the method for the old names afterwards.

The point is that behaviour stays identical, so I'm keeping the order of operations exactly as it is. The course count is still read before the null check. Empty Progress strings are still skipped in the sum but still counted in the divisor. Integer division is still used, and the progress views are still written on every pass through the loop whose Progress is not empty. While reading, I noticed that Count is read before the null guard and that a hidden title's Visibility isn't restored when a row is recycled. Both are worth raising separately, but handling them here would mix a behaviour change into what should be a rename that reviews cleanly.

The comments in this method refer to the data in general terms, such as "the sub-courses", "the ProgramName field" and "the divisor is the full course count", and don't use the old variable names. So they still read correctly after the rename and don't need rewording.

A test should pin down that binding output is unchanged. For a program with sub-courses whose Progress values are "50", "" and "80", the row should show a course count of 3 and a progress of 43%, matching the example in the existing comment. The test should also check that the title falls back from ProgramName to ProgramName_En when checkLanguage is false, uses the reverse order otherwise, and is hidden when both names are empty. If the adapter is hard to exercise directly, a build plus a manual look at the list screen in both language modes would confirm the same things.